The database housekeeping routines (recovering PBS and PBO from the Optimise folder, initialising fresh databases, preparing a history-year database, and resetting from the old copies) fail when the data folder is on a case-sensitive file system. They build every path with backslashes and refer to the main files by upper-case names, while the data folder holds them as lower-case pbs.mdb and pbo.mdb. Those routines need to find, move, copy and restore these files there as well, without changing anything for existing Windows installs, so the full initialise-then-recover cycle can run and be tested.

Every file operation in recoverDatabases, initialiseDatabases, the history-year routine and resetDatabases is built from dbLocation joined to a literal such as "\Optimise\PBS" & tday & ".mdb" or "\PBS.MDB". On Windows that works because the separator is native and names are matched without regard to case. On a case-sensitive system a backslash is an ordinary character in a file name, so "\Optimise" is not a subfolder at all. "PBS.MDB" also does not match the pbs.mdb the data folder actually holds. As a result File.Exists reports the main databases missing, recoverDatabases returns its "!Missing Database" message, and initialiseDatabases throws "Primary databases Not available."

The fix I want is to write the separator as "/" everywhere these routines touch the disk. I also want the two main files always called pbs.mdb and pbo.mdb, including the name handed to getFileSize. I could rebuild every path with Path.Combine, but these routines are long chains of string concatenation and a wholesale rewrite would make the change hard to review. The .NET file APIs accept "/" on Windows too, so a forward slash is the smallest edit that behaves the same on both platforms. Since Windows ignores case, lower-casing the main file names changes nothing for existing installs. The other names keep their current form: the dated Optimise copies (PBS/PBO plus tday), PBSold/PBOold, PBS.OLD/PBO.OLD and PBSNEW.MDB/PBONEW.MDB. They only have to agree with one another, because they are all created and read by these same routines.

A few inconsistencies only show up on a case-sensitive disk, and I have to fix them as I go. The history routine refers to the folder three times as "\optimise" in lower case and elsewhere as "Optimise", so I settle on "Optimise". The PBSNEW and PBONEW cleanup checks for ".MDB" but deletes ".mdb", so the delete would hit a different name; both halves need the same spelling. The template path under BaseDirectory, "Database\pbs40.mdb", also gets a forward slash.

Some paths I leave alone. In the history routine db2 is still assembled with backslashes because it is shared with other code, so I convert it with Replace only where File.Exists, File.Delete and File.Copy use it. The DBEngine.CreateDatabase calls on the dbVersion < 64 branches keep their backslash paths. Those go through DAO, which probably only runs on Windows anyway; that assumption deserves a look rather than being relied on. The comments on ordering still hold: PBS is restored before PBO is checked, PBS is moved back if PBO cannot be moved, and the Optimise folder is created before anything is copied into it.

One edge case remains. A case-sensitive data folder holding upper-case PBS.MDB would no longer be found. The test fixtures use lower case, though, and Windows users are unaffected. Other callers that pass "PBS.MDB" into getFileSize or open the databases by name probably need the same review, as does getFileSize itself, to check how it joins folder and name.

The test should run the whole cycle against a temporary data folder. After initialiseDatabases returns "Success", pbs.mdb should be gone from the folder, and createpbstables should be able to fill Optimise/PBSNEW.MDB from the pbz template. That copy should then read back its empty Product table. Finally, recoverDatabases should restore pbs.mdb from the dated Optimise copy. Together these checks pin down the separators, the lower-case main names and the Optimise folder spelling all at once.